The connected-instrument type is derived by comparing the descriptor's enum to `InstrumentType.UnknownInstrument`. The instrument type set is being reworked, so "no instrument connected" should be recognised through the descriptor itself. The type should be null exactly when nothing is connected, so lookups behave consistently.

Right now `CurrentlyConnectedInstrumentType` maps the connected descriptor to null when its `InstrumentTypeEnum` equals `InstrumentType.UnknownInstrument`. Otherwise it passes the enum through, with `WithEqualityCheck` and `WithCache` layered on top. Elsewhere the instrument type names are being reworked (Solrato1000 becomes Solrato1K, SolratoXBase becomes Solrato8K, and so on), and Endeavour special-casing is being dropped. Keying "nothing connected" on an enum member ties this check to that churn. I would rather compare the descriptor against `InstrumentDescriptor.NoInstrument`, which says what we mean. The comment needs updating to match.

One edge case changes behaviour. A real descriptor whose enum resolves to an unknown value now passes that value through instead of becoming null, so I need to check how downstream lookups handle it. Equality on `InstrumentDescriptor` has to be value-based for the comparison to work; the dictionary keyed by descriptors suggests it is, but I should confirm. A test should pin down two things: `NoInstrument` yields null, and a known descriptor yields its enum.